Utility scripts pulled in as dependencies of a Ranorex script are passed to the test project's `AddUtility` as generic process elements. Since the project now expects Ranorex-specific elements, this call no longer fits and dependency resolution breaks. It needs to work again so utility scripts get added when a Ranorex project is built.

While resolving script dependencies, the code loads each utility script with `GetScriptById`. It casts the script's `ProcessBuildingBlock` to `SimpleProcessBuildingBlock` and hands its `ProcessElement` to `_rt.AddUtility(..., true)`, then recurses through `AddUtilityScripts`. `AddUtility` on the Ranorex test object probably now takes a `RanorexProcessElement` rather than the base element type. If so, passing the base-typed `ProcessElement` no longer matches the signature, so the element has to be narrowed to the Ranorex type at this call site.

I'll use an `as` cast to `aqua.Dto.ProcessEngine.Ranorex.RanorexProcessElement`, which matches the existing cast on the building block. The existing comment notes that a non-simple building block yields null and throws. In the same way, a non-Ranorex element will now reach `AddUtility` as null, so I still need to check how `AddUtility` handles null. A test should resolve a Ranorex utility dependency and assert that it is added to the project and that its own dependencies are followed.